The medical and apothecary recipe definitions in this stock file no longer line up with the reworked catalogue contract types. The contract types are being consolidated and their constructor parameters renamed, and this file still imports the old contracts namespace and passes the characteristic mode to commodity inputs by an old parameter name. Please bring these recipes in line so the seeder project builds again. Every recipe must keep exactly the same data: amounts, commodities, RaceDefault characteristic mode, tools, products and compatibility text. Nothing seeded into the database should change.

Each recipe here builds a CatalogueRecipeDefinition inline. Its single commodity input is a CatalogueCommodityRecipeInput taking five arguments: a gram amount such as 68.0 or 1350.0, a commodity name such as "linen", "honey", "leather" or "horn", a null, the characteristic mode, and an empty array of CatalogueCharacteristicRequirement. The fourth argument is written as the named argument characteristicMode: CatalogueCharacteristicMode.RaceDefault, and the fifth follows it positionally. The file also starts with a using for DatabaseSeeder.Catalogue.Contracts.

Both of those now tie the file to a contract shape that is going away. In the sibling Recipes04Stock files, the commodity input's parameters are becoming lowercase names like grams and material rather than Amount and Material. Amounts and quality weights there are moving from decimal to double literals. CatalogueMetadata calls are dropping their placeholders: label. Recipes04Stock is also becoming partial, with its pieces living in DatabaseSeeder.Seeders. The old Contracts using is probably dead or unresolvable once the types settle there, though I should confirm where CatalogueCommodityRecipeInput and CatalogueCharacteristicMode end up. The characteristicMode: label is a real problem. It is a non-trailing named argument, which C# accepts only when the name exists on the constructor and sits in its own position. If the parameter is renamed in the rework, every one of these calls stops compiling.

I could rename the label to whatever the new parameter is called. I'd rather drop it and pass RaceDefault positionally, as the Recipes04Stock file with the mother-of-pearl comb already does with PreferredMaterialThenItemClass. The mode is already in fourth position, so a plain positional argument binds to exactly the same parameter. The call also stops depending on a parameter name that is still moving. The other files are taking the same approach with placeholders. The inputs here already use double literals, and QualityWeight is 1.0, so no numeric literal changes are needed in this file.

The risk in removing a label is silent rebinding. If the new constructor had a different type in the fourth slot, a positional argument could bind somewhere unintended. But the fourth slot is typed as the mode enum and the fifth as the requirement array, so a mismatch would fail to compile rather than bind wrongly. I should also check that the third argument, the null, still maps to the same optional parameter in the new signature, because its meaning is unclear from these call sites. The Compatibility projections repeat the weight and commodity, for example "120 grams of honey". They must stay untouched and still agree with the first two arguments.

The same pattern appears in every recipe in this file (horn dosing spoon, horse physick kit, the honeyed dressings and the antiseptic kit), and I expect it in other medical recipe files too. Each call needs the same edit, and the Contracts using goes wherever it is no longer needed. A project-wide search for characteristicMode: and for the old namespace will catch the rest, rather than relying on the compiler one file at a time.

For verification, the seeder project has to compile. A test should then build each of these recipe definitions and check that the inputs come out the same. That means the gram amount and commodity name match, the characteristic mode is RaceDefault, the requirement list is empty, and the Compatibility text still reads as before. That pins down that the argument shuffle did not shift any value into another parameter.